A new test needs to check that a value the game stores at quit is shown on the next start. The only test that covers a quit and a restart on one prefs file builds that whole sequence itself. Copying it into the new test would duplicate the temp-file setup and cleanup. Every test should instead be able to run "first run, quit, start again" on a fresh prefs file in one line.

Today ServicesTests.SwitchStatesAreSavedAndAppliedOnTheNextStart does all the work inline. It gets a temp path and deletes the file so the prefs start empty. It then boots GameSetup with that file and seed 7, runs the first session, calls EngineHost.SendApplicationQuit, boots again on the same file and runs the second session. A finally block removes the file. ManualManager is about to write a timestamp to PlayerPrefs in OnApplicationQuit, and a test in SmallerTests has to check it after a restart. So I am moving this sequence into GameTest as a protected static helper that takes two Actions, one for the first run and one for the next.

Passing delegates keeps the quit and the second boot in a fixed order. It also keeps the cleanup inside the finally block, so the file is removed even when an assertion inside the first run fails. Assertions on the restarted state stay after the call and still see the second boot's game. System.IO moves with the code into this file. The services test becomes a single call with ToTitle as the next run. A new SmallerTests case asserts that the stored quit text appears after restart.